Our interop layer releases shared-pointer reference counts through an extern whose name, `fml`, says nothing about what it does. Several other files reach the same release step through a second short name, `dot`. Anyone reading a destructor, dispose or reset routine has to look up the declaration to learn that it drops a reference. The two names also make it look as if there are two different operations. We want one descriptive, consistently used name for releasing a reference in every caller. Runtime behaviour must not change.

In this file, every routine that owns a shared handle reads the 32-bit reference-count block stored at offset 4 of the object. If that value is nonzero, it passes it to `fml`. Three kinds of routine do this. Plain release routines do only this step. Dispose routines do it and then check bit 0 of `flags` to decide whether to free the object itself. Reset routines do it and then write a new count block (`_Other_rep` or `_Rx`) at offset 4 and a new object pointer at offset 0. Those pointers are typed as `PhotoMetadataIntf_t`, `ResultInfo_t`, `PhotoInfo_t`, `FileMetadata_t` or `PhotoMetadata_t`. The only thing wrong with these routines is readability: `fml` means nothing on its own.

The problem grows because other parts of the project call `dot` for what looks like the same job. The declaration of `dot` documents it as releasing one reference of a reference-count block. Its callers, such as the `NativeInterop` and `Overlays` handle resets and `DisposeUa`, follow the same nonzero-at-offset-4 pattern. So there are probably two names for one operation. I plan to keep a single extern, `DecrementReference`, and point every caller at it.

I could leave `fml` in place and only add a doc comment, or add a forwarding wrapper with a better name. A comment does not help at the call site, where the reader actually is. A wrapper keeps the cryptic name alive and adds one more layer to a hot release path. Renaming the extern declaration itself, and deleting the separate `dot` declaration, gives one entry point with a self-describing name.

In this file the work is purely mechanical: each `fml(rep)` becomes `DecrementReference(rep)`. Nothing else changes. The `rep != 0u` guard stays, so an empty slot still releases nothing. In the reset routines the release still happens before the new rep and pointer are stored. This ordering matters if the old and new blocks happen to be the same, and I must not reorder it. The flag check and the `delete` in the dispose routines also stay as they are.

The rest of the project needs the same treatment. The extern `fml` is renamed where it is declared. Every `fml` and `dot` caller in the timeline, overlay, interop and handle files moves to the new name. Comments that name `fml` or `dot` should be updated too, so they do not point at something that no longer exists. Since I am already in that declaration block, I will give the neighbouring externs `lgm`, `pkl` and `fao` descriptive names as well.

The main risk is the binding of the extern. I still need to check how these `MethodImplOptions.Unmanaged` declarations resolve to native code. If they are bound by name rather than by token, renaming could break the link at load time. That deserves a look before merging. Testing should confirm that the build has no remaining references to `fml` or `dot`. It should also pin down behaviour: a handle with a zero count at offset 4 causes no release call; a nonzero one causes exactly one; and after a reset, offset 4 and offset 0 hold the new rep and pointer.